The UI item scripts reach the CodeUpdateManager singleton through inconsistent accessors. Most use an unclear member named `zy`, and some use `inst`, both on SingletonMonoBehavior. Every script should reach the singleton through one clearly named accessor, `Instance`. This makes the registration call in Awake readable and uniform across the codebase.

In this file's mail UI classes, Awake calls SingletonMonoBehavior<CodeUpdateManager>.zy.bind(GetType().Name, gameObject). That registers each gameObject under its bare runtime type name. The name `zy` is unclear. Other scripts such as XDataQuickIntMessage and XDataQuickParamButton reach the same singleton through `inst`, so the same operation appears under two names. I want every caller to read SingletonMonoBehavior<CodeUpdateManager>.Instance.bind(...). The bind arguments stay exactly as they are, so registration keys and behavior do not change.

This is a repo-wide rename, not a local fix. Every `zy` and `inst` call site in the other XData item scripts needs the same edit, and more files beyond these still need a search. SingletonMonoBehavior itself probably needs to expose `Instance` with the same lazy-lookup semantics as the old accessor. Whether `zy` and `inst` are kept as aliases still needs a look. Once every caller has moved, nothing should reference them. A test should confirm that an instantiated item still resolves the manager and binds under its type name, and that the project compiles with no remaining old-accessor references.